The chat view has to build and run on Mono's WinForms as part of the port there, but it will not build there today. Its three regular expressions are produced by the .NET regex source generator, which the Mono build probably lacks. It should compile and behave exactly as before. Safe-name checks, recognition of a turn's closing "changed N files" note with its Undo and See changes buttons, and file:/// link handling in message bodies must all keep working unchanged.

ChatView declares three partial methods, SafeName, ChangeNote and FileLink, each marked with GeneratedRegex so that a source generator writes the body at build time. SafeName accepts only letters, digits, dot, underscore and hyphen. Append uses ChangeNote to decide whether a live system message is a turn's closing note. Body uses FileLink to wrap bare file:/// URLs in angle brackets before Markdig runs, skipping URLs already preceded by <, ( or [. On the Mono side the attribute probably does nothing, so the partial methods are left with no implementation and the file fails to build. This belongs with the other Mono shims, such as the fixed 96 dpi in WebBar and the MonoWinForms extensions.

I'll keep each partial declaration and give it an implementing part that returns a static readonly Regex built from the same pattern string. Call sites like ChangeNote().IsMatch and FileLink().Replace then stay untouched, and the class stays partial. Rewriting every caller to use a field or the static Regex helpers would touch more lines for no gain. Static field initialisation happens before first use, so there is no ordering risk. The patterns must be copied character for character. A test should pin the behaviour. SafeName must reject slash, backslash, colon and space. ChangeNote must match both "changed 1 file this turn:" and "changed 3 files this turn:". FileLink must leave links already inside <>, () or [] alone and stop at whitespace, <, > or ).